The Game scene loads without any of its ad objects, so no banners, interstitials or ad panels ever appear there. The NumbersTest scene's Test object starts with no big-number value. Both scenes should come up as the editor would load them, with shared assets ready beforehand.

Today `Register` only stores the options and registers the three scene builders. `BuildGame` forwards straight to `BuildGameScene`, so the ads hierarchy that the editor places in scene 0 is never created. `BuildNumbersTest` adds a bare `Test` component, leaving its `bigInt` field unset, while the component probably expects the value from the inspector. I'll declare another partial method for the ads objects and call it from `BuildGame` after `BuildGameScene`. The order matters: the ad canvases have to come after the scene's own UI roots so they draw and take hits on top. A partial declaration keeps this file compiling on its own. The builder itself is responsible for not rebuilding objects that persist across scene loads, so a reload of Game should not create duplicates.

Shared assets should be built once, in `Register`, before any scene builder can run. Building them in each scene would repeat the work. For NumbersTest I'll set `bigInt` to a `UnityBigInteger` parsed from "1000".

Tests should check that loading Game leaves exactly one `AdsController` root, placed after the game's roots. Loading Game a second time should not add another. In NumbersTest, the `Test` component should start with a `bigInt` of 1000.